The test comments for support diagnostics refer to features only by short codes such as J72 and J79. A reader who does not know those codes cannot tell what a test covers. Each comment should name the feature in words, for example the "Diagnose-Paket erstellen" action or the unhandled-exception log, so the tests explain themselves.

In SupportDiagnosticsTests, the comments on the package tests start with "J72" or "J72 with". The summary and the test comment of SupportAutomaticDiagnosticsTests start with "J79". The rest of each comment already describes the behaviour: AboutViewModel zips logs, system info and optionally the database, then uploads the zip. With "Datenbank einschließen", the packed database includes changes still in the WAL journal. The DispatcherUnhandledException handler passes the exception to AutomaticDiagnosticService, which uploads logs and exception details, never the database, at most once an hour. Other test files carry the same kind of code (J58, J59, J64, J77), so this file is part of a wider cleanup.

I am rewording comments only, not adding a lookup table from codes to names, because the codes add nothing that the surrounding text does not already say. Where a code was the subject of the sentence, I put the feature's name in its place: "Diagnose-Paket erstellen" for J72, and the unhandled-exception log for J79 in the summary. Where a sentence still reads well without the code, I just drop it. Attributes, test names and bodies stay as they are, so no test behaviour changes. Because of that, there is nothing new for a test to pin down. The suite only needs to build and pass as before.